When a client writes a short message over the pipe, the decoded text comes out with trailing NUL characters, because the parse runs over stale bytes in the buffer. A final message that the client sends without a NUL terminator, just before closing, is never handed on. Both should be delivered cleanly.

Right now the parse loop in the pipe read handler runs from 0 to PipeLineServer_Plugin.BufferSize and stops only at the first 0xCC byte. It ignores how many bytes the read returned. The existing comment already describes the result: a 3-byte read with no 0xCC gives dataLen 256, and the decoded text ends in 253 NULs. The fix is to bound the loop by bytesRead, so only the bytes received are scanned. I keep the 0xCC stop inside that bound rather than clearing the buffer between reads, because clearing would still let the length run to the full buffer size.

The second gap shows up once the read loop ends because the client closed its end. Whatever has built up in sb is dropped at that point, so a message sent without a terminator is lost. I hand sb.ToString() to Invoke before closing clientse.stream. I still need to check two things. First, whether sb is reset after each NUL-delimited delivery. Second, whether Invoke copes with an empty string, since a client that closes right after a terminated message would now trigger one more call. Tests should cover three cases: a short read with no 0xCC decodes to exactly the bytes sent; an unterminated message is delivered when the client closes; and a terminated message is not delivered twice.